The sync merge code no longer builds against the reworked client model. The entity-type flag set, the update and process-type enums, the transfer-result summaries and the token-save helper have all been renamed or reshaped. The load, preload and download-save paths are being moved to the new shapes at the same time, and this merge step must follow. The merge should behave as it does today: the same download actions judged against pending local changes, the same merge log line, and the same rules for the upload-pending flag and token saving.

This merge step does four things. It builds a dictionary of local upload actions that block downloads for the same id: removed or hidden, modified, or an unhide, where the first action per id wins. It logs a summary that embeds `GetInfo()` from both transfer results. It decides whether to persist the upload-pending flag by checking `MatchAll(EntityTypeFlag.eWorkspace | EntityTypeFlag.eAdmin)`. After a download it calls `_UpdateCache` with `ClientProcessType.SyncDownload` and `EntityTypeFlag.eNone`, then calls `_updateTokens` with the context first. Every one of those names has moved.

Each rename needs a counterpart with the same meaning. The unhide case, until now `UpdateType.Reinstate`, becomes `UpdateType.Unhidden`. The log line still says "reinstatement", and that wording can stay. The transfer results now carry their own summary, so I interpolate them directly. I still need to check that their `ToString` gives the same short action info and not a type name. The cache update becomes `ClientProcessType.Download` with `EntityTypeFlag.None`. The upload-pending check moves to the new `EntityTypeFlags` set, with `CoreData` in place of the old pair. I have to confirm that `CoreData` really means "workspace and admin both present", because the comment above the check promises exactly that. If it doesn't, the comment or the flag choice has to change. Writing the same flag twice on either side of the OR adds nothing, so one operand is enough.

`_updateTokens` is the one place where the meaning can slip quietly. The context is dropped and the order becomes tokens, entities, local tokens, then two booleans. I pass `false` for the first one and `!addInfo` for the second, because that last parameter now appears to mean the opposite of the old flag, probably something like "quiet". I need to read that parameter before relying on the inversion, since a wrong guess would only change logging and no compile error would catch it. The result is still a tuple whose `Item2` reports success, and the caller keeps branching on it.

The loader, the preload helpers and the download-save launcher are being moved in the same pass, and they have to build together with this file. For tests, I want a sync with a local unhide, a modify and a delete of the same ids as incoming downloads, to check that each id appears once with the first action kept. I also want one check that the upload-pending flag is persisted exactly when the entities cover what `CoreData` stands for, and one check that the merge log line still lists the download and upload action details.